In the guest-deletion code, the record fetched for deletion sits in a variable called `dynamicObject`. The name says only what type it is and nothing about what it holds, so the status check and the delete statements are harder to read than they should be. Rename it so the code says it is the guest. Behaviour must not change.

The delete routine loads the guest rows. It throws CustomerException with ERROR_GUESTNOTFOUND if nothing comes back. It then takes the first row as `dynamicObject` and rejects any FDocumentStatus other than "A" or "Z" with ERROR_INVALIDDOCUMENTSTATUS. Finally it builds a dialect SQL batch that deletes from T_CRM_GUEST and T_CRM_GUEST_L by FGuestId and runs it inside a KDTransactionScope. The generic name forces a reader to trace back to the query to learn that this object is the guest. The same kind of cleanup is under way elsewhere in the project, replacing names like `obj`, `list` and `dataSet1`. Here I rename the local to `guest` and update its four uses: the two status comparisons and the two FGuestId interpolations in the SQL.

This is only a local rename, so the status rule, the error codes, the SQL text and the transaction scope all stay exactly as they are. I am not restructuring the status check or parameterising the SQL as part of this. There is nothing new to test. The existing behaviour should still hold: guests in status A or Z are deleted from both tables, and any other status gets the invalid-status error.